The byte-reading helpers this memory-map viewer form relies on now live in the shared Configurator library, and in this file the short name `Functions` has to mean `Configurator.Functions`. As a result, the form's calls for big-endian reads and fixed-length string decoding no longer resolve to the right helpers. The form must build again against the shared library. It should keep showing exactly what it shows today: the POOL PTR and END PTR fields, the DTA block outlines, and the per-field value descriptions.

Today the form reads the memory image `Mem` through calls on the bare name `Functions`. It takes POOL PTR from offset 8 and END PTR from offset 12 with `getBEUint`. For a DTA param slot (`i == 9`) it reads a signed pointer with `getBEInt` at `x2l + z`. It follows that pointer only when it lies between `pool_ptr` and `mem_end_ptr - 8`. When it does, it reads the allocated size and the used length from `pp` and `pp + 4`. The description routine uses the same helpers for its field types:
- `getBEUshort` and `getBEUint` for Short and Int values.
- `ConvertBytesToString(Mem, len, start)` for C32 and C64.
- `getBEUint` for PTR and SIZE.
- A pair of `getBEUint` reads for the Param Table range entry.

All of these came from one helper class that used to be reachable as `Functions`.

Those helpers now sit in `Configurator.Logic.Common.Functions`. Other files already refer to that class, and some of them alias it as `Functions`. This file is different: it needs `Functions` to stand for `Configurator.Functions`, which the rest of the form probably uses for other purposes. That is why I add that alias at the top. Once the alias is in place, every bare `Functions.getBEUint` and its siblings would bind to the wrong class. Those calls have to be spelled out.

I could point the alias at `Configurator.Logic.Common.Functions` instead. But one alias name cannot stand for two classes, and the form's other uses would then break. Another option is the `Memory.Common` wrapper, which forwards `getBEUint`, `getBEInt` and `ConvertBytesToString`. I have not checked whether it also forwards `getBEUshort`. In any case it only adds a hop. Writing the full `Configurator.Logic.Common.Functions.` prefix at each call keeps the alias free for the form's other needs and calls the real implementation directly. The cost is verbosity, and it is confined to these reads.

Nothing about the logic should move. The bounds test stays `pp >= pool_ptr && pp <= mem_end_ptr - 8`, a mix of a signed `pp` and unsigned pointers, exactly as now. The checks `ptb > 0 && pte > 0` and the `(pte - ptb) / extra` count are unchanged. The casts to `UInt32` on the Short and Int cases stay. Case 15 keeps its call to `getBEUint` whose result is thrown away, apart from now being qualified. I am only changing which class the calls name. Any overflow or ordering quirks of these expressions are outside this work. I should still confirm that the moved helpers keep the same signatures and byte order, and that `ConvertBytesToString` still takes the offset as its third argument. The `Memory.Common` forwarder suggests it does.

Beyond this file, other forms and the history parser are being moved the same way. In the history parser, the CRC and FIFO page-size helpers now come from the security and memory-map parts of the library. I need to look for any other spot in this form that still uses `Functions.` expecting the old byte helpers, since the alias now redirects it silently at compile time. Any such call could bind to the wrong class rather than fail to compile, which makes the search matter.

A test should feed the form, or its description routine, a small image with known big-endian words at offsets 8 and 12. It should include a DTA slot pointing inside the pool with allocated 16 and used 10. It should also include a slot pointing just past `mem_end_ptr - 8`, so that slot is not followed. The test then asserts that the group outlines and the description text match what the current build produces. That covers the Short, Int, C32/C64 string, PTR and Param Table count outputs.